The code that opens the ASV import dialog no longer builds once the validation (Plausibilitaet) constructor's parameter types change elsewhere. The hard-coded casts on its null arguments must not tie this view to those types, so it compiles and the import keeps working.

Before opening the ImpAssWin import dialog, the handler builds a throwaway ErrorManager and a Plausibilitaet instance. Every null argument is passed with an explicit cast: OptionenObj, string, IExecQuery, Action, Action<double> and ConfigurationDatabase. Those casts name concrete types, so when Plausibilitaet's signature changes in other files (a parameter retyped, or a type moved or dropped), this call stops compiling even though it only passes nulls. The view probably has no real need to reference OptionenObj or ConfigurationDatabase at all.

I'll pass plain null and let the compiler infer each parameter type from the constructor. That is simpler than updating the casts to whatever the new types are, and it keeps this caller from breaking again. The catch is overload resolution: if Plausibilitaet has more than one constructor with the same arity taking reference types in these positions, uncasted nulls become ambiguous. I still need to check the constructor list and confirm there is exactly one match. Behaviour at runtime stays the same, since the values are still null, "" and false. A build is the main check. A quick manual run of the ASV import dialog would confirm the constructor accepts the nulls without throwing.